Popup content creation in this screen clones prefabs with Instantiate and then adds an "as GameObject" cast that does nothing. The same leftover pattern appears across the Stage code. Clone calls should read cleanly and keep the same behaviour, so the code is easier to read and stays consistent.

This file builds the contents of three popups: edit, confirm and result. It clones _prefabMainPopup, _prefabConfirmPopup and _prefabResultPopup, and each call ends with "as GameObject". Unity's Instantiate is generic, so when the prefab field is typed as GameObject the call already returns GameObject. That makes the cast noise. It also hides type mistakes, because a wrong field type would quietly give null instead of failing to compile. I'll drop the casts and keep the GameObject locals. A wider rewrite such as generic component instantiation isn't worth it, since the next lines already call AddChild and GetComponent on the GameObject.

One thing to confirm: the three prefab fields have to be declared as GameObject. If any is typed as Object, removing the cast breaks compilation. The same cleanup goes across the other Stage files, including the "(GameObject)" casts. Behaviour should not change. A test only needs to show that the popups are still populated, with the OK button and the confirm component wired up as before.